The receipts end-to-end test suite stops after the ticket and PDF flows. It has no coverage for appointment booking, "my appointments", or after-sales cases. Nothing checks that a user can book a free slot for a service at a car centre, add it to the calendar, and see that slot disappear from the offer. Nothing checks that their upcoming and past appointments list correctly with share, call and directions, or that cancelling frees the slot. Nothing checks that after-sales cases list open and closed and open into a step timeline and fullscreen view. These journeys should be pinned by tests against the harness server.

The test class already drives a logged-in AppSession through `Run`, `Open<T>`, `session.WaitUntil` and `session.ViewModel<T>()`, and it asserts on view-model state. Today it ends with the ticket PDF check. The booking flow lives in the PriseRendezVous view models and after-sales in the SAV ones, so the first step is to bring those namespaces into scope.

Booking has no single entry view model that `Open<T>` could reach with the right context. The brand page normally seeds `PriseRendezVousViewModelData` before pushing the categories screen. I therefore want a helper that resets that static data, sets the concept id and name for the Confluence car centre, and pushes `PrestationsCategoriesViewModel` through `Navigation`. It then walks the same commands a user would. It picks the CAT-ENTRETIEN category and then the PRE-VIDANGE service, and it waits until the date step is loaded with a non-null `PrestationDateChoiceList`. The expected count of three categories and those ids are assumptions about the harness server's seed data. That data probably needs checking if the test fails there. Because both tests need the slots screen, and need it more than once, this belongs in a shared helper rather than inline.

Booking itself is a second helper. It selects the first day with `HasTimeAvailable` and takes its first time. It asserts that `ValidateCommand` cannot execute before a time is chosen, which pins the guard. Then it selects the time and validates. On the contact screen the email should already come from the account. The mobile number may be empty, so it fills one only if missing, and it types a registration and a make/model. The CanExecute assertion message dumps the contact fields so a failing validation is diagnosable. The wait for the confirmation appends `session.Alerts`, because a server rejection probably surfaces as an alert.

Share, dialer, maps and calendar hand off to the host. In the harness these appear to print to the console, so I capture `Console.Out` around the action and restore it in a finally block, since leaking a redirected writer would break later tests. I also call `WaitUntil(() => true)` to let queued work flush before reading. The calendar check looks for "calendar app: new event". Share looks for "[share]". The call check compares the concept phone number with spaces stripped, because formatting may differ. For directions I only assert that something non-empty was printed, because I'm not sure what exact format maps output takes.

There are edge cases. A booked slot must no longer appear in `Offered`, which flattens each day's `TimeChoiceList` and tolerates null lists. After cancelling, the slot must appear again. This makes the two tests depend on server state. Each books its own slot, but they share `_server`, so the first free slot may differ between them. That is fine, because each compares against its own `slot`. The appointments list must contain at least one Passed item, which relies on seed data. The first Upcoming item shows the header. Exactly one upcoming item is the Vidange booking, which assumes no leftover booking from the other test. That assumption holds only if cancellation or ordering keeps it true, so I should watch for flakiness. `CancelRendezVousCommand` is executed through `ICommand` and raises a confirmation alert, which I answer by tapping "button: Oui". I then wait until that id is no longer listed as upcoming.

For after-sales, `ListDossierViewModel` should load with at least one closed case. The first open case should have its header visible. Opening it must give a `DetailDossierViewModel` that is in progress, whose first step is flagged first and whose last step is flagged last-and-in-progress. Going fullscreen must show the same case number. No production code changes. Only the test file grows.